Line and radar series crash with an index out-of-range error when a series contains null values and negative values are drawn with an alternate symbol style. An empty polar series also fails. Both cases should plot without exceptions, with gaps left at the null values.

When a null value is met, the plotter adds a NaN to both `xs` and `ys` to mark the gap. It never adds a matching entry to `negativeYs`. After the first null, the negative flags are out of step with the points. Later, the symbol loop reads `negativeYs[i]`, which can run past the end of the list or pick the wrong point's flag. The fix is to add `false` to `negativeYs`, when that list exists, at both places where the NaN gap marker is added. That keeps the three lists the same length.

The radar closing step copies `xs[0]` and `ys[0]`. That throws when no points were collected, so I guard it with `xs.Count > 0`. The closing point gets no negative flag of its own. For safety, the lookup in the symbol loop falls back to `negativeYs[0]` when `i` is past the end. For the repeated first point that fallback is also the right value.

Tests should cover four cases: a line series with nulls mixed with negative values and an alternate symbol, a radar series with the same mix, an empty radar series, and a check that negative points after a null still get the alternate style.